When the network drops, downloads stop silently: the entry stays in its active state and the user cannot tell that anything went wrong. Failures on the TCP connection are not reliably treated as network errors either. Downloads should visibly show the network error as soon as it occurs.

After waiting out a max speed of 0, the download routine returns early when Form1.NetzwerkFehler is set. It does this without touching Status, so the download keeps reporting 1 (running) even though it will do nothing more. I plan to set Status to 5 before returning. I read 5 as the error state the views render, but I still need to confirm that against the status handling. In the TcpClient method, an IOException or SocketException currently lands in the bare catch. That catch probably never flags a network failure, so monitoring never starts. I will add specific catches for those two exception types that call setzeNetzwerkfehler(). Every other failure keeps going through the general catch, because not every exception means the network is gone.

Setting the flag alone does not update what the user sees. The static setNetzwerkFehler therefore also has to call aktualisiereAlleView on the download queue held by NetzwerkUeberwachung, and only when that queue is not null, before it starts monitoring. Clearing the flag stays a plain assignment. A test should check three things: a download that starts while the flag is set ends with Status 5, a SocketException sets the flag, and setting the flag with no queue does not throw.